Bank users cannot void or refund an EPG merchant's sale from the back office. When they void one sale or refund part of another through TransactionService, the request never reaches the EPG gateway as a reversal or a refund of that sale, so the gateway's records and ours drift apart. Voiding and refunding EPG sales from the back office should work the way they do for other hosts: the gateway should show the sale reversed or refunded by the right amount. Our store should hold both sales, the void and the refund, all approved.

The EPG adapter builds its request from EPGTxnTypeId. Enrollment becomes a "Registration" call carrying amount, currency and order. Inquiry becomes a "Reporting" call keyed by TransactionNo. Payment becomes a "Finalization" call. Further down, the core picks the EPG transaction type from the processing code, and only PC200200 is mapped to Void. A void sale probably comes in under PC020000, so it falls through to some other type and never goes out as a reversal. A refund's first step is sent as Enrollment, which opens a new Registration instead of asking about the sale. ExecuteTransaction reads that first answer as the sale's status, so the refund goes wrong from its first step.

There is also a gap in how a follow-up finds its sale. ReadResponse copies EPG's TransactionID into RetrievalRefNr only. The Reporting and follow-up requests name the sale through request.TransactionNo, which is probably empty for a stored EPG sale. I will have ReadResponse set TransactionNo to the same value, so the sale's RRN and its EPG transaction id are one thing. The ComposeRequest comment should say this.

I could add a separate refund-inquiry type in the core, but Enrollment is already what the refund flow sends first. Treating Enrollment like Inquiry, a Reporting call on the sale, needs the fewest changes. On the core side I add PC020000 next to PC200200 in the Void branch. I am dropping the Registration request for Enrollment, so I still need to check that nothing else relies on Enrollment meaning "register a new payment".

The test sets up an EPG host on a local port and an EPGAccount with an encrypted password. It makes a merchant with IsEPG and that account, and a bank user. It sends two sales, voids the first through VoidAuthTransaction and refunds 40 of the second through RefundTransaction. Both calls must succeed. The host's record for the first sale's RRN must read Reversed, and the second must show Refunded as 40, which proves the follow-ups named the right sales. The stored rows must be Sale, Sale, VoidSale, Refund, in that order, each with response code 0.